The solution no longer builds, because this settings-extension code refers to names that do not exist. It uses the old spellings of the board laser kinds (`Uv`, `Co2`), while the `LaserKind` enum declares `UV` and `CO2`. It also reads `Epoch` and `BoardId` from the captured connection epoch, and those members are gone too. The laser-type mapping and the guarded configuration apply should compile again and behave exactly as before. A configuration must still count as applied only when the same board connection lasted through the whole write sequence.

Two mappings in this file have gone stale. The first is the try-map from `BoardModelInfo.LaserKind` to `LaserDeviceType`. It switches on `Fiber`, `Uv` and `Co2`, but the enum declares `UV` and `CO2`, so the last two cases no longer resolve. The enum has also just gained `YAG`, which the laser page uses. This switch has no YAG case, so YAG probably falls through to the unknown-kind path that returns false with a CO2 placeholder. That is consistent with the existing comment, but I should check whether any caller treats a YAG board differently. The fix here is only to spell the cases the way the enum does. A wider mapping change belongs somewhere else.

The second is the connection-epoch check in the configuration apply. It captures an epoch, passes `epoch.Epoch` to `EnqueueAsync` and builds a dedup key from `epoch.BoardId`. It then compares the current capture against the saved one in three places: before the hardware writes, after them, and in the caller-token path. It also gates `ApplyLensCorrectionAsync` on `if (epoch.BoardId)`, so that member was already a boolean. The capture type now seems to expose a counter named `Generation` and that flag named `Valid`. I'll rename at every use: the `EnqueueAsync` generation argument, the key prefix, all three comparisons, and the lens-correction gate.

I considered adding compatibility properties on the epoch type or aliases on the enum. I'm not doing that. The rest of the codebase is moving to the new names, and aliases would leave two spellings for the same thing. Semantics must not drift. The key still combines the flag, the upper-cased path, the force flag and the serialized snapshot. The stale-connection checks still compare both fields plus the opened device path, case-insensitively, and abort the same way. Other files are making the same kind of rename, such as `TestLaserDialog`'s `analogOnly` argument and the diagnostic parameter names. Those need to land together, or the build stays broken.

Tests should check three things. First, `UV` maps to `LaserDeviceType.UV` and `CO2` maps to `LaserDeviceType.CO2`, each returning true, and an unknown kind returns false. Second, an apply is abandoned when the generation changes or the valid flag flips between capture and execution, and also when the change happens between the writes and the final confirmation. Third, lens correction runs only when the captured epoch is valid. A check on how YAG maps would be worth adding once its intended behaviour is settled.